Refreshing a folder in the world browser rebuilds every child item from scratch, even for worlds that did not change. Existing entries, with whatever they have already loaded or expanded, get thrown away. A refresh should keep existing entries in place, add only new ones and drop only vanished ones.

Right now `RefreshItems` clears `Items` and adds back a freshly sorted `GetItems()` result, ordered by `SortGroup` then `DisplayName`. Every entry becomes a new object. State kept on the old instances is lost, such as Alpha's already-populated child levels. Bound views also see a full reset instead of a single insertion. I still build the sorted list from `GetItems()`. For each entry I swap in the existing `FileBrowserItem` whose `FullPathName` matches, if there is one. Then I remove current items missing from that list and walk it by index, inserting wherever `Items[i]` differs.

This stays correct only if `Items` is already in the same sort order, which holds when it was filled the same way. The cast to `FileBrowserItem` assumes `GetItems` only yields file items, and that probably needs checking in subclasses. `Except` and the `!=` comparison rely on `BrowserItem` equality, presumably reference-based, which I should confirm. The test should snapshot `worlds.Items`, move Gamma into the folder and refresh. It should assert the sorted names and that the non-Gamma entries are the very same instances.